Centroidal Flow Path mishandles a subbasin whose HydroID is empty. It still tries to build and store a centroidal path for it, which makes no sense without an ID to tie the path to. Such subbasins should be skipped quietly, and the other subbasins should still get their paths.

The loop walks the subbasin cursor. For each subbasin it looks up the matching longest flow path, closes the test cursor, and then always builds the path. It copies the longest flow path's shape as a curve, locates the centroid's position along it, creates the new feature, writes its length into the CentroidalFL field and stores it. Flag holds the subbasin's HydroID value and can be DBNull. When it is null, no longest flow path can be matched to the subbasin. pLongestFlowpathFeature is then probably Nothing or left over from an earlier subbasin, so the run either fails or writes a path under the wrong basin.

I want the smallest fix: wrap everything from the ShapeCopy through Store in a check that Flag is not DBNull. The advance to pFeatCursor.NextFeature must stay outside that check, or the loop would never move on. Cursor cleanup after the loop needs no change. A test should feed in a subbasin without HydroID next to one with an ID. It should check that the run still completes, that no path is created for the empty one, and that the other subbasin still gets its path.